The tests cannot tell whether the game's real sound files load. The harness fills in empty placeholder files for any sound a test names, so a missing or broken effect or music file goes unnoticed. Tests should run against the sound files that come with gamedata/ as they are. They should fail, naming the file, when any listed sound effect or music track cannot be loaded, so audio problems show up before release.

Right now the Game helper takes a list of sound paths and writes a zero-byte file for each one under gamedata/sound before starting the library. The logo test names se/logo.wav, the options test names the stage 8 tracks, and the music test names a long list. That made sense while the game had no sound files. Now the folder copy of gamedata/ is meant to supply them, so the placeholders would only hide real ones. I am dropping the sounds parameter so that Game(), its private directory constructor and Game.again all start the program in a plain copy of gamedata/ with an empty system/. The header comment also needs to stop claiming the game ships without sound.

A stronger check beats relying on each test to name files. The music test reads the private se_name table from s.so through Game.field. For each non-empty name it asserts that the matching se_box handle is not -1, with the name as the failure message. It then walks bgm_name, where each entry is a pair, and for each entry whose first name is not empty it asserts that load_sound2 with the pair does not return -1. Empty names are treated as intentional gaps and skipped. The rest of that test keeps its volume checks unchanged. The logo and options tests only lose their arguments, because the real files now take the place of the placeholders.